Related links in help pages show only their link text. A short description for each "see also" link needs to be stored and kept along with the text, so the help window can show it beside the link and readers know where a link leads before they click.

Today NavigationLinkInfo stores only m_LinkText, set through its single-argument constructor and read back through LinkText. When the related links are copied into a new list, each copy is rebuilt from the link text alone, and a comment there says the class holds nothing else. So any description attached to a link has nowhere to live and is lost on that copy. I'm adding a description field with a read-only LinkDescription property. I'm also adding a second constructor that chains to the existing one, so current one-argument callers still compile and get a null description. The copy loop has to pass the description along, and the outdated comment goes.

Callers that render links must allow for a null description. The new tests expect the about page's link to come out as the description followed by the text, so the rendering side probably needs a look. A test should pin down that a link built with a description keeps it after passing through the help window, and that a one-argument link still renders.